The gateway network setup popup no longer builds. Its code refers to a Wi-Fi gateway network type name that does not match how the type spells that member, and its `Command` reference is probably ambiguous. The popup should build again and keep working as before: showing a Wi-Fi summary with the SSID, and saving the SSID and password for Wi-Fi gateways.

The popup's view model checks `NetworkType == GatewayNetworkType.WiFi` in two places. One builds the summary line, which shows the Wi-Fi label and SSID and never the password. The other is the save path, which writes `SSID` and `WiFiPassword` to the connected device. The enum member is spelled `WIFI`, so both comparisons fail to resolve. The same mismatch affects the configuration view's visibility check and the network-type-to-image converter, so I'll update those to `WIFI` as well. The Ethernet branches keep their current logic.

The file imports `System.Windows.Input`, and `Command` probably resolves to more than one type. Rather than fully qualifying every use, I'll add a file-local alias to `NordeTor.UI.Utilities.Command` inside the namespace. The configuration view model needs the same alias. Other enum and property renames in nearby code, such as `RXStationType.Cell`, still need a look.

A test should confirm two things. A Wi-Fi gateway's summary shows the SSID and not the password. Saving with Wi-Fi selected writes the SSID and password, while Ethernet takes its own branch.